Several identifiers in the player-ship handling code are misspelled. Among them are `breaking` for braking, `breakFactor`, `accell`, `turnRoation`, `Endboost` and `UpdateRefectionCam`. The same kinds of misspellings show up in related code: `DifficutyText`, `UpdateBreaking`, `InitilizeParticleStuff` and `PrimayIconPos`. They make the code harder to read and search, and "breaking" looks like something is broken rather than slowing down. I'd like these names corrected everywhere they are declared and used. Nothing about the game should change: input response, thrust, steering lean, boost and camera must work exactly as they do now.

This code reads gamepad and keyboard input for a `PlayerShip` and then moves the ship. Holding A on the gamepad sets `Play.breaking` and a `breakFactor` of 0.99 and doubles the turn speed. It also lowers `Play.accell` by 0.000005 per frame while it is above -0.001. The mouse path counts a Y position above 500 as braking. Later, `MoveForward`-style code adds `accell + boost` to thrust and multiplies thrust by `thrustAccelFactoring * breakFactor`. The lean is stored in `turnRoation`, at 0.8 of the desired sideways rotation for the gamepad and 0.35 for the keyboard. Boost finishes through `Endboost`, and the camera calls `UpdateRefectionCam`.

There is no behavioural fault here. The need is naming only: "break" for "brake", a doubled-l abbreviation of acceleration, "Roation", "Refection", and a lowercase b in `Endboost`, which clashes with `UpdateBoost` next to it. The comments already say "brake factor" and "Braking", so the code disagrees with its own documentation. I'll rename to `braking`, `brakeFactor`, `acceleration`, `turnRotation`, `EndBoost` and `UpdateReflectionCam`. I'll also update the comment near `ProcessInput` that names `accell`.

I'm doing plain renames rather than anything larger. The code might suggest wrapping acceleration and braking in a property, or merging the duplicated gamepad and keyboard brake blocks. That would mix refactoring with renaming and put the exact per-frame constants at risk. Keeping the rename mechanical lets a reviewer confirm that every number and comparison is identical: 0.99, 1.0, 0.0001, 0.000005, 0.000010, the ±0.001 bounds, 0.98, 0.8 and 0.35.

Because these are public fields and private methods, every reference has to change at once or the build breaks. The `PlayerShip` declarations of `braking`, `acceleration` and `turnRotation` change, and so does its reset, which sets acceleration to 0.0. The boost start sets `acceleration` to 0.001. The particle code checks `Player.braking` and `turnRotation` to choose splashes, and builds the tricks rotation from `rollAngle + turnRotation`. `UpdateBreaking` becomes `UpdateBraking`, and the definition of `EndBoost` has to match the two call sites here. `UpdateReflectionCam` must be renamed where it is defined, which still needs a look. While I'm in the code, the neighbouring typos get the same treatment: enemy ships' `Breaking`, `DifficutyText`, `InitilizeParticleStuff` and `PrimayIconPos`.

One edge case matters more than the rest. If anything reaches these members through reflection, serialization or content files by name, the compiler won't flag it. That could include saved player data keyed by field name or an XML content pipeline. I'll search the whole project for the old spellings, including strings and any `.xml` or settings files, before calling it done. Any external caller of `InitilizeParticleStuff` also has to change, since that method is public. I also have to be careful not to rename the unrelated "breaking" in words like "line-breaking", if any exist.

For tests, I want to pin down that behaviour is unchanged, not the names. Pressing brake for one frame should set `braking` and apply the 0.99 factor to thrust. Holding brake should drive acceleration down but stop changing it once it reaches -0.001. Throttle should stop adding once acceleration is at or above 0.001. Keyboard reverse should subtract at twice the brake rate. The lean should equal 0.8 or 0.35 times the desired sideways rotation, depending on input path. Most importantly, the project should compile with no leftover old spellings.